Add Numbers (button53) crashes when the increment box holds something other than an integer, such as "x". Parsing that box throws before any error handling runs. It should instead report that numbering failed and leave the program text untouched, the way the other numbering commands already behave.

Today button53_Click calls int.Parse on incrementtextBox.Text at the very top, outside the try block. The try only wraps the loop over the split lines of textBox9. A non-integer step therefore throws a FormatException that escapes the handler entirely, so the handler's own failure message never appears. The doc comment even warns that the box must hold an integer. The simplest fix is to open the try before the parse, so the parse and all the setup are covered by the existing catch. That catch presumably shows "Failed to Add numbers".

I could switch to int.TryParse with a dedicated message, but reusing the existing catch keeps a single failure path and one message. Because the parse fails before textBox9 is written, the program stays as it was. I'll update the comment. A test should set incrementtextBox to "x", click button53, and expect a message containing "Failed to Add numbers".